ThirdLoginControl registers its network message handlers with bare numbers for the login result and create-role request messages. These are hard to read and could silently drift from the message definitions. The handlers should be registered by their named message types instead, with unchanged behaviour.

In Start, ThirdLoginControl registers OnRoleLoginRes under 258 and OnRequireRole under 1348 through NetObserver.AddNetMsgProcessor. Nothing at the call site says which messages those numbers are. If the message table is ever renumbered, these registrations break without any compiler error. The project has a GameMsgType enum with MSG_ACCOUNT_LoginResult and MSG_S2C_RequireCreateRole, so I'll cast those to int and pass them in. The behaviour only stays the same if those members really equal 258 and 1348, and I still need to check that in the enum before relying on it.

I'm leaving the registration of OnConnected under 1 as it is. I'm not sure which enum member, if any, maps to it, and guessing would be worse than keeping the literal. The existing comment about OnDestroyEx removing only Messenger listeners still holds, because registration timing doesn't change. A check should confirm that both handlers still fire for a login result and for a create-role request.